The product type list is being cut down: Wallstation, PrimaryDevice_Line_Interface and SystemHardware are going away. Code that decides which product previews and inserts always get a label still checks Wallstation. Labels should instead be forced for luminaires, matching the preview command.

Right now, when a product is inserted from its block definition, the code adds the label attribute and sets "Label" to ProductLabel in three cases: when designer.EntManager.ShowProductLabels is on, when the product's Type is ObjectType.Wallstation, or when it is a symbol group that is not a DC hub. The ObjectType enum is losing Wallstation, so this check will stop compiling. It also no longer says what we want. The preview command in the OpenGL designer is switching its forced-label case from PrimaryDevice_Line_Interface to Luminaire. This insert path should match it, or the preview and the placed product will disagree.

I will replace Wallstation with Luminaire in the condition and update the comment to match. I will leave the ShowProductLabels and non-DC-hub symbol group clauses alone. A separate schedule change also makes luminaires keep their text in the linework, so that text is not removed. Any other references to the removed enum values still need a search. A test should pin down three things: a luminaire gets a "Label" attribute when global labels are off, a former wallstation-type product no longer forces one, and a DC hub symbol group still gets none.